A UserSpecifiedCurve should always have its parameter dictionary and its dim level and output voltage parameters ready to use, however the instance is created. Today these rely on one constructor to set them up, so other ways of creating a curve can leave them missing.

In UserSpecifiedCurve, the readonly fields _parameters, _dimLevel and _outputVoltage are declared without initializers, so they only get values if a constructor assigns them. The constructor taking dimLevel and outputVoltage probably does that, but any other constructor, or a future one, can leave them null, and reading a value or walking the dictionary would then fail. I will create them at their declarations instead: an empty Dictionary<string, Parameter>, and Parameter<byte> instances built from FeatureSet.SrBridgeZtvOutput.DimLevel and FeatureSet.SrBridgeZtvOutput.OutputVoltage. Field initializers run before every constructor body, so each creation path gets the same objects.

The constructor body still needs a look. Any line that creates these objects should go, or the field initializer work is thrown away. What stays is setting the incoming dimLevel and outputVoltage values and adding the parameters to _parameters. I should also check how OUTPUT_VOLTAGE_MAX and OUTPUT_VOLTAGE_MULTIPLY_FACTOR are applied, so that scaling still happens exactly once. A test should create a curve through each constructor and check that both parameters are non-null, are held in the dictionary, and carry the expected values.